Connecting through a proxy does not work reliably. Against a SOCKS5 proxy that asks for a username and password, the login step is rejected. The destination port reaches both SOCKS4 and SOCKS5 proxies with its bytes in the wrong order. SOCKS4 requests that carry a host name can fail before they are sent. The handshake also misbehaves when a proxy's reply arrives in several small pieces. Players behind a proxy must reach the game server, so the SOCKS4, SOCKS5 and HTTP proxy handshakes should follow their protocols and tolerate fragmented replies.

The proxy handshake class builds each request into m_szProxyBuff and collects the proxy's replies in the same buffer, advancing m_lBuffPos by lLength on each read. Several of its protocol details are wrong, and together they break proxied connections.

The first problem is the port. For SOCKS5, in both branches that build the CONNECT request, and for SOCKS4, the port is produced with BitConverter.GetBytes(m_nDestPort), and the first two bytes are copied. On a little-endian machine those are the low-order bytes first, but the protocols expect network order. I will pass the value through IPAddress.HostToNetworkOrder on a short, which yields exactly two big-endian bytes. Ports above 32767 wrap to a negative short, but the bit pattern stays the same, so the bytes on the wire are still correct. This needs a using for System.Net.

The second problem is the username/password sub-negotiation, which currently writes 0x05 as its version byte and expects 0x05 back. That sub-negotiation has its own version number, 0x01, and strict proxies reject anything else. The reply check in state 2 has to change along with the request. The method-selection reply in state 1 is a SOCKS5 message, so its version byte is not part of this fix.

The third problem is the fixed copy counts. The reply copies assume a whole message arrives at once: 2 - m_lBuffPos for the SOCKS5 method and auth replies, 10 - m_lBuffPos for the CONNECT reply, and 8 - m_lBuffPos for the SOCKS4 reply. When the proxy sends fewer bytes, CopyData reads past what byBuf actually holds. Capping each count with Math.Min(lLength, ...) copies only what arrived, and the existing "not enough yet" branches (lRet = -3) then wait for the rest. I assume lLength matches the byte length of the decoded buffer here. Whether that holds for arbitrary binary replies passed around as a string probably needs a look, but that is outside this fix.

The fourth problem is in the SOCKS4a host name path. It copies m_lDestHostLen + 1 bytes from the UTF-8 bytes of m_szDestHost, but that array has no terminator, so the extra byte does not exist. I will copy m_lDestHostLen bytes and write the zero explicitly at 9 + m_lDestHostLen, which keeps the existing lRet arithmetic. For the HTTP CONNECT path, GetString currently decodes the whole m_szProxyBuff. That includes bytes past m_lBuffPos, which can be left over from the request the class built earlier or from a previous attempt. A stale "\r\n\r\n" could end the wait before the real header has arrived. Decoding only the first m_lBuffPos bytes removes that. The status-line check that accepts HTTP/1.1 lives in another class and changes with this one.

Tests should use a loopback fake proxy. A SOCKS5 fake should check that the port bytes are big-endian and that the auth request starts with 0x01, and it should reply 0x01 in the auth response. It should also send its replies split into single bytes, so the capped copies and the -3 waits are exercised. A SOCKS4a fake should check for the zero after the host name. An HTTP proxy answering "HTTP/1.1 200" should lead to SOCKET_PROXY and then SOCKET_LINK_SUCCESS, and the CONNECT line should name the requested host and port.